Some of our Unity scripts mix two styles. Most lines name Unity types in full (UnityEngine.GUIText, UnityEngine.Component) and fetch components through the non-generic GetComponent(typeof(...)) with a cast. A few lines lean on a `using UnityEngine;` import and use the generic GetComponent<GUITexture>(). In itemsPropose the Update texture switching and the OnGUI click handling are in the short form, and the rest of the file is in the long one. Please bring these files to the single explicit style. Nothing about how the item button looks or what a click stores should change.

In itemsPropose almost everything is already written against fully qualified names. The text fields under TEX are reached through UnityEngine.Component and UnityEngine.GUIText casts with GetComponent(typeof(...)). A handful of spots break the pattern. Update resets buttonToSet's texture to itemOff through GetComponent<GUITexture>(). The models_default branch reads PlayerPrefs.GetInt("models_type", 0) and sets itemTurned the same generic way. One branch clears setID with a bare String.Empty. OnGUI uses Transform, Vector2, Event, EventType, Screen and PlayerPrefs unqualified. Only the `using UnityEngine;` at the top makes those lines compile, so the import is there only to support the inconsistency.

The need is uniformity, not a bug. Reading the file means switching between two idioms for the same operation. That makes it harder to see that the Update lines for the off texture and the turned texture use the same kind of component lookup as the text lookups. I want one form throughout. Because the import serves only the outliers, I'll remove it and qualify everything as the rest of the file does. The reverse is the other option: keep the import and shorten all the long casts. That would touch far more lines and go against how the file is mostly written, so it is the larger and riskier edit.

For the GUITexture access I'll use GetComponent(typeof(UnityEngine.GUITexture)) with a cast, matching the GUIText lookups. I'll cast itemOff and itemTurned to UnityEngine.Texture as the assignment target expects. They are probably already texture-typed fields, so the cast should change nothing at runtime. The `using System;` stays, since [Serializable] on the class needs it. Writing System.String.Empty is only for symmetry. In OnGUI the fully qualified bounds check gets very long, so I'll shorten the locals to b for the button transform and m for the mouse position. That keeps the condition on one readable line.

The edge cases are about keeping behaviour identical. If buttonToSet has no GUITexture, the generic call returns null and the typeof call plus cast also gives null. Either way the .texture assignment fails the same way. The hit test must keep the same arithmetic. m.x and m.y are divided by Screen.width and Screen.height and compared with the button position plus or minus half its localScale, and the y axis is flipped through 1 minus position. Every comparison keeps its >= and <= bound. The click mapping must also survive unchanged: models_default writes models_type 0, models_advanced writes models_type 2, and textures_default writes textures_type 0.

The same cleanup belongs in the scripts that still have the short forms. setMap reads PlayerPrefs.GetInt("TextureMap", 0) unqualified and can lose its import. pieceDie computes distance with Vector3.Distance and can do the same. SGUI compares GetComponent<GUITexture>().texture against SavePanelCancel and SavePanelOK. There I'll switch to the typeof form but keep its import, since the rest of that file is written against it. Before I drop an import anywhere, I still need to check the remaining lines of each file for other unqualified Unity names.

Tests should pin down that nothing observable moved. The first check is that the scripts compile once the imports are gone. After that, when models_type is 0 and the models_default item is shown, the button's texture should be itemTurned; otherwise it falls back to itemOff. A MouseUp inside the button's bounds should write the expected PlayerPrefs values for each setID. A MouseUp just outside the bounds should write nothing.